Each level start is meant to shuffle the figure sprites, the choice of correct figures and the grid layout. It uses a random comparer, which does not shuffle fairly and can make the sort throw. Starts should give every order an equal chance and never fail.

SetupFigures currently calls Array.Sort three times with a comparer that returns UnityEngine.Random.Range(-1, 2). It does this once for the sprite array, once for the index array that places figures in the grid, and once for Grid.Elements. The comparer is inconsistent, so the outcome depends on how the sort algorithm happens to work. Some orders come up far more often than others, and Array.Sort can throw when comparisons contradict each other. Swapping in a different comparer cannot fix this. I need a real shuffle, so I'll write a small generic Fisher-Yates Shuffle<T> that reorders the array in place. It draws Random.Range(0, i + 1), with the int overload's exclusive upper bound, so j can be i itself. All three call sites keep their in-place contract. The comment on Elements now says "shuffles" instead of "sorts".

The test runs seeds 1 to 20 through Start, Wait and Play. It counts how often the sprite named Figure1 ends up among CorrectFigures, and how many remembered cells share the y position of Grid.Elements[0]. The ranges I assert are deliberately loose, 1–10 for the first count and 10–30 for the second. That keeps the test from being flaky while still catching a shuffle that always or never picks a given figure. It also relies on Program.Start(seed) seeding Random deterministically, which still needs a check.